Saving a PEST business object through the IPersistable `Save(string path)` always reports success, even when rule checking or serialization fails. Callers therefore cannot tell whether anything was written. A failed save also leaves the object stuck in PlugInAndDomainObjects serialization mode. Save should report failure honestly, and the mode should always be cleared afterwards.

Today `Save` runs `ValidationRules.CheckRules()` and sets `SerializationMode` to PlugInAndDomainObjects before calling `base.Save()`. It resets the mode to Undefined only on the line after that call. Both `SerializationException` and `Csla.Validation.ValidationException` are caught and swallowed, and the method falls through to `return true`. So a failure leaves the mode at PlugInAndDomainObjects and still answers true. That stale mode probably affects later persistence of the same object.

I'll return false from each catch and move the reset into a finally block, so Undefined is restored on success and on both failures. I won't leave the reset inline and duplicate it in each catch. A finally block also covers exceptions the method doesn't catch. The object stays dirty on failure as before, and the doc comment should describe the new return value.

A sibling PEST class has the same pattern with Path and File modes and needs the identical fix. Callers that ignored the result should be reviewed, since false is now possible.

Tests should check three things. Save returns false when validation fails. The mode is Undefined afterwards. A successful save still returns true.